Query methods in the in-memory demo data service return lazy sequences, which hurts callers. These methods return the Communication records for a type, or a (possibly capped) query over DataList. Each sequence is only evaluated after the method has released its lock. Enumerating it later can therefore read the shared lists while another thread is changing them, giving wrong results or "collection was modified" errors. Every one of these paths, with or without a query expression and with or without a max count, should return results that are complete and consistent at the moment of the call.

Right now these query methods take a lock and then build LINQ chains. One chain filters CommunicationRepo.DataList by TypeID, another projects DataList through an optional ShallowCopy, and a third runs q.GenQuery and then applies Take(maxcount). The chain is returned as an IEnumerable. Because LINQ defers execution, none of the filtering, taking or copying happens inside the lock. The existing comment even says so: the sequence is evaluated after the lock has been released. A caller that enumerates later is walking the live DataList with no protection, so a concurrent add or remove can throw or produce a mixed snapshot.

The fix is to call ToList() on each return while still inside the locked block. That way the Where, Take and ShallowCopy projection all run under the lock, and the caller gets a standalone list. I don't want to widen the lock or hand back a custom enumerator that holds the lock; that would make lifetime depend on the caller and could hold the lock for a long time. I'll also rewrite the comment so it says the sequence is materialised while the lock is held.

There are four return points: the no-query and query branches in the Communication lookup, and the same two in the DataList query, where Take is applied after the copy in the no-query branch and before the projection in the query branch. All four need the change, or one path stays lazy. The "syntax error" exception path is unchanged. One behaviour change to keep in mind is that results no longer reflect later mutations, which is the intent. A test should start enumerating a returned result, mutate DataList from another thread, and confirm that no exception occurs and the count matches the state at the time of the call. It should also check that maxcount still caps the list.